When a user picks a spreadsheet to import, the file is copied to the temp folder and always renamed with an ".XLS" extension before Excel opens it. Newer workbooks such as .xlsx then end up with the wrong extension and can fail to open or trigger format warnings. The temporary copy should keep the format of the file the user chose.

There are two places where the chosen file in txtFileName.Text is copied into Settings.TEMP_DIR under a name built from clsSecurity.MakeID(), with ".XLS" hard-coded as the extension. The copy is then opened through myApp1.Workbooks.Open. Excel uses the extension to decide how to read a file. An .xlsx or .xlsm renamed to .XLS no longer matches its contents, so Excel may warn that the format does not match or refuse to open it. The unique name is only there so the copy does not clash with other files. The extension should come from the source.

My fix is to keep the MakeID() base name and add System.IO.Path.GetExtension(txtFileName.Text) in both places. I considered checking the source format and mapping it to a fixed list of extensions, but that adds a branch for every format Excel might accept, and Excel already works this out from a correct extension. GetExtension keeps the leading dot. It returns an empty string when the name has no extension, so that case produces a temp file with no extension. The File.Copy call would probably fail first if the path were bad. A test should import both an .xls and an .xlsx and check that the temp copy has the same extension as the source and opens without error.